The inventory form gives no way to bring in the article counts read by the mobile app for inventories, so counted quantities have to be typed by hand. From the inventory, the user should be able to open the app's readings of inventory type and pull those quantities into the counted column.

Today F_Inventario has its navigation buttons and the message box, but nothing that reaches the readings the mobile APP stores. A table for those readings is being set up alongside this work, with time, device, list type, code and quantity per row. A form, F_ArticoliAPP, lists those readings and has an "Importa" step. So on the inventory side I only need a button, ArticoliAPP, and a click handler that opens that form filtered to the "Inventario" type. I don't want to duplicate the loading or import logic inside F_Inventario.

The handler disposes F_ArticoliAPP first so that a previous session's state, such as a different TipoArticoli, doesn't linger. It then sets TipoArticoli.Text to "Inventario", shows the form, and calls CaricaArticoli. Setting the type before loading matters, because the load probably filters on it. The imported quantities should only land in the counted column and get persisted through Salva, so the existing Modificato/VerificaModificato flow still applies. That part still needs checking in F_ArticoliAPP. A test should confirm that only Inventario readings appear and that nothing is written until Salva.